The leaderboard test of computer players only checks that the second row's picture has some texture. That passes even when the wrong picture, or a placeholder, is shown. It should check that the second row shows that player's own portrait. The header should also say what these social tests cover.

Today the test fills the board with the NPCs and checks the first row for the my-entry marker and the 9000000 score, and checks the character's name on the row of the first NPC. For the second row it only asserts that ranks[1].pic.mainTexture is not null. Any texture passes that, including one left from another row or a default, so a broken picture load or a row shown against the wrong player would go unnoticed.

I want to tie the picture to the player it belongs to. The rows are sorted by score, not in NPC order, so I can't index NPCManager.getNPCS() by row. I find the SocialUser whose firstName matches ranks[1].name.text, then compare the file name of its picture path with the texture's name. This probably relies on textures loaded from Resources being named after their file, which I still need to confirm. If two NPCs share a first name, First picks the wrong one; the roster probably avoids that. The file's header comment also changes to list what these tests cover.